The payroll formula classes reach the global parameters (daily UMA, minimum wage, PagoConfianza, DiasProyecta) through hard-coded full paths, and one class spells it differently. References should be uniform and short, with every formula still reading the same values.

In this class both mvig and mpend take the daily UMA through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.UMA_Diario. The other formula classes do the same, and CLS_VALRERO is the odd one out: it writes MOD_GLOBAL.gPARAMS02 and sits in a LORVAVEX.ZALBENO namespace. Spelling out the module path ties every formula to where the globals live and makes the classes inconsistent. I'll use the bare gPARAMS02 everywhere and move CLS_VALRERO into LORVAVEX.ESPIRIT.CALCULO.FORMULAS so the short name resolves the same way for all of them. This is a rename of references only, not a change to any calculation.

The risk is name binding. A bare gPARAMS02 could pick up some other member of that name that is in scope, such as a field, an import or a second module, so I still need to check that it resolves to the MOD_GLOBAL instance in every class. A test should confirm that mvig, mpend and the other classes' UMA, minimum-wage and PagoConfianza reads match the global parameters, and that payroll totals are unchanged.